The command console breaks on malformed input. For example, "wait abc" throws out of the console instead of replying with an error. The "type" command can also send the wrong text when the target name also appears earlier in the line, or when words are separated by extra spaces. Any failing command should return a readable error line, and "type" should send exactly the text that follows the target.

Run only catches ArgumentException. That covers a bad key name in "key", because Enum.Parse throws that type. But float.Parse in "tilt" and "wait" throws FormatException, and other failures escape too. Catching Exception in Run and prefixing the message with "can't do that: " turns every failure into a reply line. The console then keeps working, and the user can tell the error apart from a normal empty result.

For "type", the text is currently found with IndexOf(arg) on the trimmed line plus the length of arg plus one. If arg is something like "t", it matches inside the word "type" itself. With doubled spaces, the +1 offset lands in the wrong place. Do already computes rest for "tap", so I reuse it instead of searching the line a second time. rest is probably null when nothing follows arg, so I default it to "". Tests should check that "wait abc" returns a string starting with "can't do that: ", and that "type t hello world" sends "hello world".